When the benchmark creation request fails at the end of the commitment questionnaire, the Next button stays disabled for good, and the user cannot retry without leaving the page. A failed submission should let the user press Next again to resubmit.

Right now OnNext returns early whenever _isBusy or isQuestionnairePassed is set. In the submission step, isQuestionnairePassed is set to true before the awaited BenchmarksController().CreateAsync(request) call. That stops a second tap from submitting twice while the request is in flight. The flag is only meant to stay true when it succeeds, where AcceptEula is called, but nothing resets it when the request comes back with a non-success status code. So after any failure the guard at the top of OnNext blocks every later tap.

The smallest fix is to clear isQuestionnairePassed in an else branch when IsSuccessStatusCode is false. It still has to be set before the await, so the double-submit protection stays as it is. I'll update both comments so they describe the retry behaviour. I am not sure what happens if CreateAsync throws instead of returning a failed response. The flag would probably stay true in that case, and whatever surrounds this call still needs a look. A test should show three things: a failed response lets a second Next submit again, a successful one still calls AcceptEula and blocks Next, and rapid taps during the request send only one call.